Some controller registers are read at one value but take writes through a separate write value. The Register model has no way to record this. It also leaves its target list and restriction levels unset when it is created, so a freshly created register starts out unusable and with unset defaults. Registers should support this read/write split and be created ready to use with the standard defaults.

Today Register has no explicit constructor. That leaves Targets as null and ReadRestrictionLevel and WriteRestrictionLevel at their enum defaults rather than DEFAULT_READRESTRICTIONLEVEL and DEFAULT_WRITERESTRICTIONLEVEL. The attribute-driven builder in CompressorModelBase adds each variable to register.Targets on a shared register, so an uninitialised list would break it. The variable types fall back to those same defaults when they have no register. A parameterless constructor that creates the list and sets both levels to the defaults keeps a new register consistent with that fallback.

For the split, I am adding a ReadWriteDifferent flag and a separate ushort WriteValue, so Value keeps meaning what was read. UseRegister gets a matching ReadWriteDifferent property. Copying that flag into the register, and deciding which word a write goes through, probably belongs in the builder and the write path, and both still need a look. Tests should confirm that a new Register has an empty Targets list and the default restriction levels, and that the flag and WriteValue carry through when the register is built.